Combine on a browse path only appends the given text to the current path. An absolute path in that text is not honoured, so the result disagrees with TryCombine. Combine should instead let an absolute path replace the starting node and elements, matching TryCombine's behaviour.

Right now Combine checks `more` for null and then always calls AppendRelative. The comment on it even says an absolute path does not replace the starting node here, as it does in TryCombine. So the same input gives different results depending on which method the caller picks. The fix is to first parse `more` as a full browse path with UABrowsePathConverter.TryParse. I pass no flags, the current StartingNodeId.NamespaceUri as the namespace context, and the given default namespace URI. If parsing succeeds and the result is not null, I take its StartingNodeId and Elements and return. In every other case I fall back to AppendRelative, so relative text keeps working as before.

I reuse the converter instead of writing a separate check for a leading node, so both methods probably accept the same syntax. I should still confirm TryCombine uses the same flags. Tests should show that an absolute string replaces both parts and that a relative string still appends.